The SimpleRules welcome page no longer compiles. It still uses the wizard mode values `AdvancedMode` and `NormalMode`, but the shared `WizardModes` enum names its values differently. Toggling the advanced-mode checkbox, and restoring its state on load, should work again using the enum's current names.

On this welcome page, `SetWizardMode` reads `chkWelcomePageAdvancedMode`. When the box is checked it passes `WizardModes.AdvancedMode` to `Wizard.SetWizardMode`, and otherwise it passes `WizardModes.NormalMode`. On load, the box's checked state comes from comparing `Wizard.WizardMode` with `AdvancedMode`, and then the mode is written back. The enum in SourceCode.Framework has an `Advanced` member. The other wizards are moving from their own leftover names (`Simple`, `Basic`, `Standard`) to `Normal`, so `Normal` is probably the non-advanced member too, though I should check the top of the enum. The fix is to use `WizardModes.Advanced` and `WizardModes.Normal` in both places. I don't want alias members or casts.

The enum now also has `Wizard`, `Vertical`, `BuildEditor`, `Error` and `Windowed`. With any of those, this page's comparison leaves the box unchecked, and `SetWizardMode` then writes `Normal` back to the wizard. The sibling SimpleRules wizard file needs the same `Normal` rename. A test should check both directions: checked sets `Advanced`, unchecked sets `Normal`, and a wizard already in `Advanced` loads with the box checked.